The print dialog misbehaves in a few ways. It fails when no printers are installed. Pressing Cancel during a print closes the dialog out from under the running print job. When printing finishes, the dialog is closed from the worker thread instead of the UI thread. The dialog should open cleanly with no printers and close on its own, reporting Cancel when the job was cancelled.

When the printer combo box is filled, I always set ComboBoxPrinter.SelectedIndex to SelectedPrinter or 0. With zero printers, index 0 does not exist, so WinForms throws. I'll guard it by checking that Items.Count is greater than 0. OnButtonCancel sets m_Canceled and then closes the form right away, even while m_PrintThread is still running m_PrintDocument.Print(). The print loop only looks at m_Canceled at the start of the next page, so the current page keeps drawing against a form that is being torn down. In addition, the thread body calls Close() directly from a non-UI thread, which is not allowed for controls.

My plan is for Cancel to only set the flag while the thread is alive, and leave closing to the worker. After Print() returns, the worker marshals back with BeginInvoke. It reuses the existing OnPrintPageHandler delegate and does not add a new type. Inside the callback it sets DialogResult to Cancel when m_Canceled is true, then closes. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI. Tests should cover three cases: opening with an empty printer list, cancelling mid-job and getting DialogResult.Cancel only after Print returns, and finishing a normal print closing the form.